A handful of PublicLibary helpers behave badly and need tests that hold them to the right behaviour. GetSQL writes the unit code and year into the query unquoted, and a value that contains a quote, such as a college id like O'Neil, breaks out of its literal. Flattening the aid-type table seems to change the caller's own table, so a second call indents the names again. GetXmlFileValue has trouble when the XML file does not exist yet. The wanted result: every value sits inside its own quoted literal, the source table is left untouched, and a missing settings file is created while the caller's value stays as it was.

GetSQL builds every query by joining strings. The unit code goes in bare, as in VC_GZDW_BH=1001. In the NDRD branch for role 1 the year also goes in bare (VC_SZ_ND = 2024), while the role 2 branch quotes it. yxid and zzlx are quoted but used as given, so a quote in one ends the literal early. I plan to double any quote in dwdm, year, zzlx and yxid once, at the top, treating null as empty. Then I put quotes around dwdm everywhere it is compared and around year in the role 1 NDRD branch. Switching to command parameters would be cleaner, but callers want a string back that other code runs as it is, so escaping and quoting keeps the signature unchanged. The News branch puts dwdm and year inside LIKE patterns. The doubling reaches those too, so they remain valid text, and I leave that branch alone otherwise.

In the existing tests, I change the default-query expectation to the quoted form and the role 1 NDRD one to '2024'. I also add a role 2 call with O'Neil that has to end in VC_YX_ID='O''Neil'. That pins the doubling, and it pins that the value stays inside its single literal.

For DataTableToNewTabale, the indented name probably gets written back into the input rows. Calling it twice on the same table would then stack the prefixes. The test runs it twice on one Types() table. It checks that the second result still reads 奖学金, 　|---国家奖学金, 　　|-----一等, 助学金, and that row 1 of the source still says 国家奖学金. The fix should build the new names on the copy only.

GetXmlFileValue creates a missing file with a bare File.Create. That probably leaves the handle open and the file empty, so the load that follows throws or fails. I still need to confirm that in the method body. Whatever replaces it has to leave a file that loads, and it must not touch the ref value when the key is absent. The test deletes the file, reads "server" again, expects "db01" unchanged, and cleans up.